In the example's interactive console loop, the `axis` command parses its numeric argument into a variable named `seconds`, the same one the `wait` command uses. This is misleading for readers, since an axis value is not a duration. Axis input should be parsed and passed under a name that fits its meaning. Command behaviour stays the same.

The loop reads a line, trims it, and takes the first word. The `wait` branch parses the rest of the line as a float into `seconds` and calls `host.Wait(seconds)`. The `axis` branch expects exactly three space-separated parts. It parses the third part into the same `seconds` local and passes it to `host.SetAxis` with the second part as the axis name. This works, because only one branch runs per line. But anyone reading it could think axis values are times.

I'll declare a second float, `value`, next to `seconds`. The `axis` branch will parse into it and pass it on. I could rename `seconds` to something generic for both branches, but that would make `wait` less clear, so a separate variable is better. Parsing still uses invariant culture and float styles, and the fallback to `host.RunStep` is unchanged. A test only needs to confirm that `axis <name> <number>` still calls `SetAxis` with the parsed number.